Nothing currently guards how a melee enemy reaches and performs its close-combat attack. We want coverage showing that a melee enemy runs through all of its assigned points before starting close combat. While one enemy is in close combat, no other enemy may begin its own. The blow must land on the player near the end of the swing. Regressions in this sequencing would otherwise go unnoticed.

The behaviour already lives in the agent code. AgentEnemyMelee uses CurrentMoveTargetIndex, the startCloseCombat and doCloseCombat flags, and CloseCombatController.Instance.ShowCloseCombat, which probably acts as the gate that lets only one enemy attack at a time. No other code file needs to change. The work is a new scenario in the agent tests. The level has three points. One melee enemy is given M1 and M2, where M1 is out of reach. A second enemy from the same prefab gets M3. The first enemy's Aggressivity is set to 1 so that it commits to attacking. I build this from the existing Level, Point, Spawn and Prefab helpers, with a CloseCombat scene object so that the controller instance exists.

The test should pin the ordering. The enemy should enter AIMoveState rather than attack from afar. Once startCloseCombat is set, its CurrentMoveTargetIndex should equal 2, meaning both points have been used up. While that sequence runs, the other enemy should have advanced to index 1 or beyond but still be refused by ShowCloseCombat. After doCloseCombat, PlayerHealth should drop within a few frames, and the other enemy should then be allowed by ShowCloseCombat. The step budgets (60, 600, 60, 10) bound each phase without making the test fragile. It should finish by checking that FrameDriver recorded no exceptions.